The cloud tests leave things behind on the machine and in the settings. A MainForm created by an earlier test can start a backup of the cloud profiles on a thread of its own. It then uses whatever cloud settings are set at that moment. Profile files from the stub server can end up in the shared otprofiles backup folder and stay there. Cloud values such as the token, company ID and server URL can also survive into a later settings save. Every test run should leave the backup folder and the saved settings as it found them.

Today the CloudServer fixture copies the stub data into a temp folder, starts the Python stub server and, on Dispose, resets only cloudServerUrl before killing the server and deleting the temp data. The stub's profile index for company 1001 is used as-is, so it lists the stock profiles, such as CLOUD-A-700 and CLOUD-B-DALI. The backup test, BackupWritesProfilesRenamesDisabledAndSkipsEscapingName, builds its own random tag. It works out the otprofiles folder path itself and deletes only the four files it expects in its finally block. If the folder did not exist before, it then removes the parent folder recursively.

That cleanup is too narrow, and the recursive delete is too broad. A MainForm from some earlier test probably calls profile_backup on a background thread with whatever settings hold when it runs. If that thread sees enableCloud, a token and a live stub URL, it writes the stub's stock profiles into the backup folder. Nobody cleans those up. The fixture also leaves enableCloud, cloudAuthToken, cloudCompanyID, POInfo and FixtureInfo set, and any later Save would persist them. The recursive delete of the parent could also wipe files that some other writer put there.

My fix is to move ownership of the backup folder and the naming tag into the fixture. CloudServer gets a Backup path, which is the same expression the test used. It also gets a Tag made of "T" plus eight hex characters. When the fixture starts, it records whether Backup already existed and overwrites the copied index.json with "{}". That way no profiles are listed until a test writes its own index, and a stray background backup finds nothing to copy. Dispose resets all the cloud-related settings to their defaults, not just the URL. After deleting the temp data, it removes every file in Backup whose name starts with Tag. I considered keeping per-test cleanup lists. But a background backup can fire after the test body ends, so cleanup by prefix in Dispose catches late writes too.

Edge cases need care. Dispose returns early if Backup does not exist. It removes Backup and its parent only when the folder did not exist before the fixture started and is now empty. Both deletes are non-recursive, so I never take out files I did not create. The parent delete would probably throw if something else lives beside otprofiles; that is worth checking. The escaping profile, Tag plus ".otprofile" one level up, sits outside Backup, so the prefix sweep will not find it. The test still deletes written[3] itself. In its finally block the test also puts index.json back to "{}", so a late backup thread does not copy the test's profiles again.

The backup test gets simpler. It takes a and b from cloud.Tag and the folder from cloud.Backup, and drops its own existed flag and per-file deletion loop. The assertions keep the same meaning. Other tests change in the same spirit: one that turns webApi back off now also saves the settings, because choosing a model saves them while webApi is on.

The tests should pin down a few things. A backup writes the a and b profiles, renames the disabled one, and skips the name that escapes the folder. After the fixture is disposed, no file with the tag prefix is left in Backup. Backup and its parent exist only if they existed before. The cloud settings are back at their defaults, so a later Save persists none of the test values.